The Google Play sign-in toggle on the map HUD has no test covering it. Today, after the first map build signs the player in, nothing checks that one press signs out and the button then reads "Sign in", or that a second press signs back in by hand and brings up the Google button panel. This behaviour should be pinned down so that regressions in sign-in are caught.

In this test class the map tests start a fresh host, run against the server, and drive the UI with scripted taps. None of them touch the Google Play button. I want one test that walks through the full cycle. First I wait for MapScene to finish building and check that Text_GoogleButton reads "Sign out", since the player is signed in at that point. A tap on CMapUIManager.Click_GooglePlayButton should clear CMainSceneManager.Instance.m_bGameCenterLogin and change the label to "Sign in". A second tap should set the flag again and restore "Sign out".

The panel is the subtle part. It probably opens only when the sign-in comes from a press. Call_J_O_GameCenterLogin reads the flag that the press sets, so the automatic sign-in at startup should leave the panel alone, and I still need to confirm that in the code. The panel's only visible state is the position of m_ObjGoogleButton, so I assert it is at m_vecGoogleOpen. After the second tap I allow 60 frames instead of 10, because the sign-in and the panel animation likely need more time than the sign-out.